The edit driver reports its outcomes with codes such as "invalid_operation", "timed_out", "chart_failed", "forbidden_by_product", "editor_modal", "editor_failed" and "applied". Today each of these is a bare string literal, retyped at every throw and return across the chart builder, plan parser, validators, shape mapping and batch runner. One typo would send a code the contract does not know, and no compiler would catch it. I want every refusal and receipt to draw its code from one shared definition. The wire values must not change. While in the chart code, its close/remove exception variable names should read clearly.

Right now every `EditRefused` in the chart request parsing and the chart-building `finally` block takes a string literal for its code. Most are "invalid_operation": unknown chartType, too many categories or series, a series that is not an object, non-numeric values, a value count that does not match the category count, and scatter categories that do not parse as numbers. The cleanup path uses "chart_failed", and the `Check` helper uses "timed_out". The batch runner repeats the same idea with "forbidden_by_product", "editor_modal", "editor_failed" and "applied". It also compares `Op` against the literal "add_chart" when it picks the time limit, even though `EditOps` already exists and holds the operation names.

The problem is duplication of contract vocabulary. The codes are part of what callers match on. With the values scattered as literals, a misspelling or a rename done in one place only would quietly break a caller's handling. I will route every code through a single holder, `EditCodes`, with members such as `Invalid`, `ChartFailed`, `TimedOut`, `Forbidden`, `Modal`, `EditorFailed` and `Applied`. Each member must hold exactly the string used today, so nothing on the wire moves. I'll use const strings so they still behave like the literals. The batch runner's chart check should use `EditOps.AddChart` for the same reason, which probably means adding that member if `EditOps` does not already expose it.

I could have put a code enum on `EditRefused` itself. But `Failure` and `Receipt` take the code as a string, and the code travels as text. Changing the type would ripple into serialization and every catch site for no gain. Named string constants keep the signatures as they are.

In the chart builder's `finally`, the variable names are muddled: `close` for a captured exception, `whyClosed` for the caught one, and `removed` for an exception from removal. I'll rename them to `closeFailure`, `failure` and `removeFailure`. The logic stays exactly as it is. A close failure is raised as `ChartFailed` only when `done` is true. When the chart was started but not finished, `RemoveChart` is attempted, and if that throws, its refusal replaces the original error. In the runner, I'll rename the loop variable `unknown` to `operation`, since it walks every operation and not only unknown ones.

The other files need the same sweep: the plan parser's empty-list, over-limit and non-object refusals, the picture path and extension checks, the size check, the table row and column checks, and the shape kind mapping. I will search the whole project for any remaining quoted code literals, including tests or callers that compare against them. I'll also update the `EditPlan` doc comment to name the contract operation as `presentation.edit`, which should be checked against the contract's actual naming.

Tests should confirm the emitted strings are unchanged. An unknown chartType yields "invalid_operation". A batch past its time yields "timed_out" at the right index. A forbidden switch yields "forbidden_by_product". A dialog yields "editor_modal" with the applied list kept. A success yields "applied". The chart cleanup path should still give "chart_failed" when close fails after success, and when removal fails after a partial chart. An add_chart operation should still get `LastChartStart` as its limit rather than `BatchTime`.